When appending map records fails partway through, for example because a record has an extra field, the records file is left truncated or half-written and the earlier records are lost. A failed append should return false and leave the existing file untouched and readable.

The method first reads the old records with readXml and returns false if they can't be read. It then opens an XmlTextWriter directly on fileName. That writer truncates the file as soon as it opens it. If anything throws while the old and new records are written, the catch returns with the original file already destroyed. The likely trigger is a record with the wrong number of fields, which probably throws in the loop that writes the records. Validating the records first would only cover that one failure. So I write the whole document to fileName + ".tmp", close the writer, and only then swap it in with File.Replace. I pass full paths and no backup file.

The writer has to be closed before the swap, because File.Replace cannot move a file that is still open. File.Replace also needs the destination to exist. That is probably true once readXml has succeeded, but whether readXml tolerates a missing file still needs a look. If writing fails, a stale .tmp file may be left behind, and the catch or cleanup path should make sure the writer is still closed in that case. The test should append a three-field record, expect false, and check that the three earlier records still read back.